The device wrapper constructors work out the address of each native sub-object with expressions full of redundant casts: an `(int)` around a product that is already an `int`, and a detour through `void*` before converting a pointer to `nint`. The addresses are right, but the expressions are hard to read and hard to check against the offset comments around them. I want these expressions simplified so the formula (base, plus a fixed byte offset, plus index times element size) reads at a glance. This should be done the same way in every device wrapper, and every address must stay exactly as it is now.

Today the hub's port loop and the aUSBHub3p constructor build each wrapper from a hand-computed address. For arrays the form is `(int)(i * sizeof(T)) + (nint)((void*)base) + offset`. For single objects such as `_system`, `_temperature`, `_usb` and `_hub` it is `(nint)((void*)base) + offset`. The offsets are literals: 116 for apps, 148 for pointers, 180 for stores, 196 for system, 204 for temperature, 212 for timers, 276 for USB, and 12 for the hub, whose ports start 8 bytes further in. The comments next to them explain that ordering. The arithmetic is fine. The trouble is that the casts make each line long enough to hide the part that matters.

Both casts do nothing. `i` is an `int` and `sizeof` of an unmanaged struct is an `int`, so the product is already `int` and the `(int)` changes nothing. In an unsafe context C# allows an explicit conversion from any pointer type straight to `nint`, so going through `void*` first adds nothing either. Removing them leaves `i * sizeof(T) + (nint)base + offset`, which has the same types at every step: an `int` product, promoted to `nint` when added to the pointer-sized base, then the constant.

I could rewrite these as typed pointer indexing, or cast the base to `byte*` and add to that. That would arguably be more idiomatic, but it changes the shape of every expression and means re-checking that the element stride matches how the offsets were derived. Keeping the same formula and only removing the noise lets the result be checked against the old line by eye. It also keeps the numbers lined up with the comments about offsets, such as the timers at 212 being followed by USB at 276.

On edge cases, the result must be bit-for-bit identical. The multiplication still happens in `int`, as before, so its overflow behaviour is unchanged. With loop bounds of 2, 4 or 8 and small struct sizes it is nowhere near overflowing anyway. On 32-bit and 64-bit builds the addition still happens in `nint`, as before. The outer cast back to the specific native pointer type is unchanged. The wrappers that are created out of offset order keep their construction order, so any side effects in their constructors happen in the same sequence.

The same pattern appears in the other device wrappers, including the aUSBHub3c, aUSBExt3c and aUSBStem constructors and the other hub port loops. I will apply the identical simplification in all of them so the codebase ends up with a single form. Some of those files probably use the pattern for more members than I have checked so far (UART, rail, digital, I2C, Ethernet), so I need to go through each remaining wrapper and make sure none still uses the old form. Comments explaining offsets stay untouched because the numbers do not change.

A test should pin down the addresses, not the wording. For a wrapper built over a known base pointer, it should assert that each array element's underlying pointer equals base plus the documented offset plus the index times the element size. For example, `_timer[i]` should sit at base + 212 + i × sizeof(TimerClass), `_usb` at base + 276, `_hub` at base + 12, and each hub port at hub + 8 + i × sizeof(PortClass). Running the same checks on each device wrapper would show that removing the casts left every address unchanged.